During the event intro sequence, the supervisor animations are guarded by a null check on the wrong array slot. Whichever team index `plTmNo` holds when each check runs decides whether `GmSpvScrs[0]` and `GmSpvScrs[1]` animate. If a supervisor is missing, its animation call can crash, or a supervisor that is present can be skipped. Each supervisor should animate whenever that supervisor itself exists.

Right now each supervisor call checks `GmSpvScrs[plTmNo] != null` but then calls `SetAnim` on a fixed index: `GmSpvScrs[0]` with `Ev000co0000` and `GmSpvScrs[1]` with `Ev000co0001`. Between the two calls `plTmNo` is flipped to the other team. So each check tests whichever slot `plTmNo` points at, which may not be the slot being used. If that slot is non-null but the one actually used is null, `SetAnim` throws. If it is the other way round, a valid supervisor never animates.

The fix is to check the same index that is dereferenced, 0 and 1 literally. That matches how the referee lines right below already guard `GmRefereeScrs[0]` and `GmRefereeScrs[1]`. I considered indexing the call by `plTmNo` instead, but the animation IDs are tied to fixed slots, so the fixed indices are what is intended. A test should set up the case where only one supervisor slot is populated. It should check that no exception is raised and that only the present supervisor gets its matching animation, whichever team `plTmNo` starts on.